The importer's naming is misleading. The wall entity stores its created wall in a property called m_id, and openings read their host from m_idhost. The wall's offset baseline is named "left". Level elevation is held in a variable called height. The names should say what the values are, so the import code is easier to read and maintain, with behaviour unchanged.

In the wall drawing code, the offset line built by Utility.GetOffsetLine is called "left". It is actually the baseline, shifted by half the difference between the left and right widths. Calling it "left" suggests it is the left face. After NewWall, the result goes into m_id. That name implies an ElementId, but the property is a Wall. I will rename the local to baseline and the property to m_wall. I will rename m_idhost to m_host to match. This is a pure rename. The offset arithmetic, the NewWall arguments and the null-when-no-type behaviour all stay as they are.

Since m_id and m_idhost are public properties on REVIT_Entity, every reference has to move with them. That covers the base constructor and the doc comment, the level loop that indexes walls by Object_ID and assigns hosts, and the opening code. That last part reads the host for the hole case and passes it to NewFamilyInstance. While I'm in there, I'll tidy a few other local names that mislead in the same way: height becomes elevation, and the XML node lists get clearer names. A compile check plus one import run should confirm that walls, hosts and openings come out the same as before.